The JSON parser mishandles arrays whose last entry is a key:value pair. When the quoted value closes right before the closing bracket, parsing fails with "Invalid JSON string". When there is no such error, the final pair is silently dropped because no comma follows it. Separately, looking up an entry by name throws as soon as it reaches an entry with no key. Such inputs should parse with every pair kept, and name lookups should skip keyless entries and return null when nothing matches.

The name indexer walks `internalList` under `lObj` and calls `item.Key.ToLower()` on every entry. Any entry whose `Key` is null therefore raises before a later entry can match, and the comment even documents this. Array elements are meant to have no key and to match no name, so I'll guard with a null check before the case-insensitive comparison. Keyless entries are then skipped and the method falls through to null. I'll also update the comment so it describes that behaviour.

In the parse loop, after a closing quote with `InValue` false (the value side), the next non-space character is only allowed to be ',' or '}'. Inside an array, a pair such as "k":"v" written as the last element is followed by ']', so it is rejected. I'll accept ']' there too and mention it in the comment. The ']' branch needs a matching change. Today it only stores a trailing bare item, when `InValue` is set and `aKey` is non-empty. A pending key:value pair (not `InValue`, `aKey` non-empty) is never added before `return ret`. I'll add that case with `new JSON_Value(aKey, aValue)`, mirroring how a pair is stored elsewhere. I'm keeping it inside the existing ']' handling rather than emitting pairs at the quote, so pairs behave the same whether a comma or a bracket ends them. The `IsArray` check still runs first, and an empty `aKey` still adds nothing.

Tests should cover an array ending in a quoted key:value pair, which should parse with the pair present. They should also check that the array's earlier bare items keep their numbered keys. A name lookup on a list that contains keyless entries should return null, not throw, and a mixed-case name like "ArtNo" should still find "artno".